Clearing the database with jobs included does not work on MariaDB: the job-related tables are named in lowercase, while on a case-sensitive server they exist with mixed-case names. A full clear should empty every job table there, just as it does on case-insensitive databases.

When includeJobs is set, this method clears the job-related tables in a fixed order: embedded items, sources, Twitter accounts, properties, filters, result logs and transformations, with Job last. Only "Job" is written in the casing the schema probably uses. The rest are all lowercase. Access and SQL Server ignore case in table names, so the lowercase names match there. MariaDB on Linux usually compares table names case-sensitively, so "embeddeditem" does not match "EmbeddedItem". The delete then fails or misses the table, and the Job delete can run while child rows are still there. The other DAL SQL names tables like [Transformation] and [MainConfiguration], so the mixed-case forms are probably the real names.

I will write each name exactly as the table is named and keep the order, so children are still removed before Job. I could instead make DeleteTableByName look names up without regard to case, or ask for lower_case_table_names on the server. The first adds machinery for a naming slip. The second is server configuration the application does not control. A test should save a job with transformations, sources, filters and properties on a fresh MariaDB database, run the clear with includeJobs, and check that the row count of every one of these tables is zero.